The main window's Exit, instruction-file and open-library commands have no tests. Exit should close and dispose the window. A missing instruction file should produce exactly one message. A library that cannot be opened must not close the window. Tests should pin these down so regressions show.

MainFormTests already drives the form's private handlers through the Run helper. It also captures dialogs through Answer. The handlers behind Exit, the read-me instruction file and the open-library command are not covered, though. I want three small tests, not a refactor of the handlers. The existing helpers already let me call CloseApp, ReadMeFile and BlibForFile by name with EventArgs.Empty.

For CloseApp, I show the form first and then assert IsDisposed. For ReadMeFile, I record the type name of every dialog that Answer sees and close each one. I then assert the list is exactly one "MessageBoxForm", which catches both a missing error and a doubled message. For BlibForFile, I show the form and assert it stays Visible and not disposed. I still need to check how the open-library path fails in the test environment. It is probably a cancelled or empty file choice. No production code changes.